The single-item document view cannot create a document today. Opening it for a new item shows nothing, so documents can only come from the separate add actions. Users should be able to press New with a document type node selected and get a view that already has that type's fields and a place to pick the file. Save should then add the document with its field values and file. If a required field is still blank, Save should warn about it and add nothing until the field is filled.

In the tests for the document view, the required-field case fills in Supplier, blanks it again, and clicks ubtnSave. A timer runs while the click is in progress, closes the message box that appears, and keeps its text in lsMessage. The test then checks that text against FieldCannotBeBlank1 for "Supplier" and checks that nothing was stored. The view itself is moving to accept a new item, -1, whose type comes from the parent. It gets a file box named utxtFile, and Save adds the document. That path needs its own test, and that test also needs the close-the-message trick.

I don't want to copy the timer block into a second test, so I'm moving it into a helper, SaveAndCloseItsMessage. The helper clicks Save, closes the box, and returns the message. The existing test calls it and asserts on what comes back, so its behaviour stays the same.

The new test adds an invoice type and hooks moController.ItemAdded to record the new item ID. It loads sivDocument with item -1 and the type as parent, paints it, writes second.txt under msFolder, and sets utxtFile to that path. The first Save has to fail. The message must name Supplier, and liAdded must still be 0, because a rejected save must not add a half-made document. After Supplier is set to "Acme", a second Save must raise ItemAdded. The stored type item must then read "Acme", and the file in the file store must hold "second invoice". That pins down three things: the parent's type is used, so its Supplier field is present; the field values are saved with the new document; and the chosen file is what gets stored, not an empty document.